The timeshaft control library does not compile. The part of `TimeShaftControl` that gets built refers to members that no compiled file defines. These are the keyframe x-data accessor, the routine that removes a keyframe element, the left-button handler for keyframe controls, and the flag that tells later mouse handlers a keyframe was already picked. `TimeShaftControl.cs` is kept out of the build, so nothing else supplies them. The control needs to build again, and clicking a keyframe on the time shaft must still select it and move the graph to that frame without also jumping the timeshaft cursor.

The part of `TimeShaftControl` that gets compiled already has its region layout, event raising such as `AfterTimeShaftCursorVisibleChanged`, and code that uses `keyFrameElementData`, `timeShaftCanvas`, `currentGraphManager`, `currentTimeShaftBaseControl` and `canMoveKeyFrameElement`. It still leans on a few members that no compiled file defines: `KeyFrameLogicalXData`, `RemoveKeyFrameElement`, `keyFrameControl_MouseLeftButtonDown` and the `keyFrameElementSelected` field. `TimeShaftControl.cs` repeats the class and is excluded from the build, so until these exist here the build fails.

I'll add a second `partial` declaration of `TimeShaftControl : UserControl` at the end of this same file, in the same namespace. A comment will say which members it holds and why the other file stays out. The second block keeps the same region skeleton, mostly empty, so each member sits in the region a reader would look for it in.

I'm choosing this over folding the members into the existing regions above because it leaves the existing body untouched. It also matches what the neighbouring types are getting: `TimeShaftBaseControl`, `LineControl`, `GraphManager` and `Helper` are all turning `partial`, each with a trailing block for its missing members. Putting `TimeShaftControl.cs` back into the build is not an option, since it would redeclare everything this file already has. The first declaration must also carry `partial` with a matching base type and accessibility; I still need to check how it is declared.

The members themselves are small. `KeyFrameLogicalXData` is an internal getter that returns the live `keyFrameLogicalXData` list, not a copy. `RemoveKeyFrameElement` drops the element from `keyFrameElementData` and removes its `KeyFrameControl` from `timeShaftCanvas.Children`, so the data and the visuals stay in step.

The click handler takes the `KeyFrameControl` sender and selects its element. It converts the element's `LogicalX` to a frame with `Helper.LogicalX2Frame`, has `currentGraphManager` select the line controler at that frame, and updates the graph's last selected position using `Helper.Frame2RenderX`. It also records the click position relative to `currentTimeShaftBaseControl`. Then it sets `canMoveKeyFrameElement` back to true, because leaving the control turns it off to stop drags done outside. Finally it sets `keyFrameElementSelected`.

That flag matters because this handler runs before the bubbled handlers on the base control and on this control, and those handlers should skip moving the cursor. Something has to clear the flag again, probably those bubbled handlers, and that needs a look. If nothing resets it, every later click on empty timeshaft space would also skip the cursor move. The handler assumes the sender is a `KeyFrameControl`; with a wrong sender the `as` cast gives null and reading `KeyFrameElement` would throw. I'm also adding `using System.Linq` to the file, probably for query code elsewhere in the class.

A test should click a keyframe and then check four things. The element is selected. The graph manager's selected line controler sits at the right frame. The timeshaft cursor has not moved. A following click on empty timeshaft space does move the cursor. A second test should call `RemoveKeyFrameElement` and confirm the element is gone from both the list and the canvas. A third should check that a drag still works after the mouse leaves the control and a keyframe is clicked again.